With an ELM327 adapter, a reply longer than the fixed read buffer, or a "NO DATA" answer to one PID, closes the serial port. Every later request then fails until reconnect. The device should read long replies fully and keep working after a NO DATA reply.

The ELM327 read loop copies whatever BytesToRead reports into a fixed 256-byte buffer. When a reply runs past that, Read throws, and the catch block disposes of the serial port. That same catch also disposes before it rethrows NoDataException. So a single unsupported PID leaves the device dead, and later requests get CommunicationInterfaceException until someone reconnects. I'll grow the buffer before any read that would overflow it, to double its size or to the size needed, whichever is larger. I'll also move DisposeOfSerialPort after the NoDataException rethrow, so only real transport errors close the port. Simply making the buffer bigger would only move the limit.

The test connects to the simulated ELM327 and checks the battery voltage, which is a non-PID reply. It then asks for a PID that should give no data and expects an exception. Next it requests speed on the same device and checks the value. That pins down the point that NO DATA no longer closes the port. Covering the oversized-reply path probably needs a simulator response longer than 256 bytes, and I'll still need to look into that.